In the WinUI shell, the search box in the menu strip accepts typing once a library is loaded, but nothing happens: neither the text the user types nor the query they submit reaches the rest of the app. Right-clicking thumbnails or the photo viewer also opens no menu. Search should react as the user types and on submit, and right-click should show the album and event-group context menu built from the same template the menu strip uses.

Right now the search box is created in the constructor, added to the grid and disabled until CalvazoViewModel.LoadLibrary enables it, but no event handlers are attached. Whatever the user types therefore goes nowhere. I'll handle TextChanged and QuerySubmitted and publish SearchTextUpdated and SearchTextSubmitted on Messages.Instance, which is the message path the search logic in Interaction.cs probably already listens on. TextChanged also fires when the text is set from code, so I only publish when the reason is AutoSuggestionBoxTextChangeReason.UserInput. Otherwise setting the box from code could echo back as a new search. On submit I publish e.QueryText and not the box's Text, because that is the value the control reports for the submitted query.

For the context menu, the item-building code already exists in CreateItem. It turns template XML elements into flyout items and turns separators and ranked entries into MenuFlyoutSeparator. Copying it into the new shared context menu would let the two menus drift apart, so I'll make CreateItem internal instead of private and call it from there. A test should check that typing publishes the updated-text message, that programmatic text changes publish nothing, and that submitting publishes the query text.